Emoji layout data fails to load correctly on machines whose system locale uses a comma as the decimal separator. The coordinate and size values in the emoji data file come out wrong, or parsing throws, so emoji render broken. Loading should give the same results regardless of the user's regional settings.

The loader splits each line of the emoji data on tabs and reads columns 3 to 6 into info.x, info.y, info.w and info.h with float.Parse. With no format provider, float.Parse uses the current thread culture. The data file probably stores decimals with a dot. Under a comma-decimal culture such as German, a value like "0.125" either throws a FormatException or has the dot taken as a group separator, which yields a much larger number. Either way the emoji rectangles are corrupted.

The fix is to pass CultureInfo.InvariantCulture to all four parses, which needs a using for System.Globalization. I am choosing this over changing the thread's CurrentCulture, because that would affect the rest of the app. I am also not moving to TryParse, because a malformed file should still fail loudly. Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a line with dotted fractional values, and check that the parsed x, y, w and h match the values in the file.